Crediting the player and checking one-time reward flags are written out by hand in several places in the user manager, and elsewhere in the engine. Each reward adds to the balance and records the inflow source separately, so one can be updated without the other. The "already granted" checks also differ: some treat any positive count as set, the like reward tests for less than one. Every grant should go through one consistent path that always records its source, and every flag should be read the same way. The experiment defaults should load without hand-written parsing.

Right now `UserManager` keeps a private `HasFlag` that checks `User.Resources.ContainsKey(name)` and then reads `User.GetResource(name).Count > 0`. The Facebook login reward, the invite-friend filter and the cross-promo lookup all use it. The like reward does not: it tests `User.GetResource("LikeRewardGranted").Count < 1` and sets the flag by writing `Count = 1` directly instead of calling `User.SetFlag`. Each reward path, login, like and invite bounty, does `User.Credits += amount` and then `User.Stats.TrackInflow(source, amount)` as two separate statements. Store grants, ad credits and watch-to-earn repeat the same pair, the daily bonus pairs `UpdateResource` with `TrackInflow`, and push eligibility repeats the flag check inline.

The root problem is duplication. The flag-reading logic and the credit-plus-tracking pair are knowledge about `User`, yet they are spread across the managers. I am moving both onto `User`. Its `HasFlag` will use `Resources.TryGetValue`, so it reads the dictionary once. Its `GrantCredits(amount, source)` adds to `Credits` and calls `Stats.TrackInflow`. In this file I then drop the private helper and call `User.HasFlag` in the login reward, the friend filter and the cross-promo query. Every credit grant becomes `User.GrantCredits` with the same source strings as before: "fbLoginReward", "likeReward" and "inviteBounty". For the invite bounty, the credit and the `InviteBountyTotal` update are independent, so putting the grant first changes nothing.

The like reward is where behaviour can actually shift, so I check it closely. The old test treats any count below one as "not granted", while `HasFlag` treats any count above zero as granted. The flag is only ever written as 1, through `Count = 1` before and `SetFlag` after, so stored values should only be 0 or 1 and the two tests agree. A fractional value set by a user mod is the only case where they would differ. Also, `GetResource` probably creates a missing entry as a side effect. The old like check may therefore have left an empty "LikeRewardGranted" resource in the save for users who never liked the page. Reading through `TryGetValue` avoids that.

In the constructor I am replacing the hand-rolled `JsonDocument` walk with `JsonSerializer.Deserialize<Dictionary<string, int>>`. The experiments file is a flat name-to-integer object, so this is a direct match and needs no field options. A non-integer value throws either way, as `GetInt32` did. I am also dropping the fallbacks for a null `PlatformConstants.Persistence` and a missing "Experiments" asset. Both are meant to ship with the game. If either is missing, the constructor now throws at startup instead of quietly running with no persistences or no experiment defaults, which makes a packaging mistake visible. The sales and dialog-prefab loaders are being handled the same way. I still need to confirm every platform actually defines `Persistence` before relying on this.

Alongside this, the other managers switch to `GrantCredits` and `HasFlag`: store, ads, push eligibility and the daily bonus. For the daily bonus, going through `GrantCredits` instead of `UpdateResource` should still credit the balance, but I want to check that `UpdateResource` on "Credits" did nothing extra. `LastBundleConfig` loses its setter, so I need to make sure nothing here or elsewhere assigns it.

Tests should pin down the following. A signed-in user gets the login reward once, and a second call returns 0. The like reward is granted once and records "likeReward" in `Stats.Inflow`. Each grant source's inflow total goes up by exactly the amount granted. Checking a flag that was never set does not add an entry to `User.Resources`. An experiments file with a few keys loads into the defaults with the right values.